The ALO current-to-PWM interpolation takes its bounds from every entry in the AOC value list. When the list holds more entries than the calibrated points in use, for example unused or padded slots, the clamping range and fallback index are wrong. Only the configured number of points should count.

Right now the code works out current_MA and then clamps it to the Max() and Min() of all of model.AocValues. When no close-above value is found at an index greater than 0, it uses model.AocValues.Count - 1 for aboveIndex. If AocValues holds more slots than are calibrated, which is probably what NumberOfPoints describes, then trailing entries such as zeros or leftovers from an earlier configuration change the min and max. The fallback index can also point at an uncalibrated slot, and PwmWidthValues[aboveIndex] then reads garbage or goes out of range.

I'll limit both Max and Min to the first model.NumberOfPoints entries and use NumberOfPoints - 1 for the fallback index. The closest-below and closest-above lookups and the FindIndex calls still need a look, because stale entries could match there too. It also needs checking that NumberOfPoints is at least 1, since Max() on an empty sequence throws, and that it is no larger than either list. Tests should cover a list padded past NumberOfPoints with values outside the calibrated range and confirm the clamping and the PWM result.